Several local variables in the nutrition math are misleadingly named, and they read wrongly next to the comments around them. In the blend step of MixMath, the CP-weighted accumulator is called "supply", although it is the blend's CP mass. These names should say what each value is, so that the formulas can be checked against their comments. The results must stay exactly the same.

In MixMath, the loop over blend parts adds up percent / percentSum * DmPercent * Cp into a variable named supply. It then divides the lys, met, his and rdp sums by that total when the total is positive. The comment above the loop already says that amino acids and RDP are weighted by each part's CP mass. The name "supply" suggests a protein or microbial supply figure, which is a different thing elsewhere in the engine. I am renaming it to cpMass everywhere it appears, including the guard that leaves the defaults in place when the blend carries no protein. The arithmetic, the skip for zero or negative percents, and the zero check stay as they are.

This goes with similar renames in NutritionEngine. There, tdn and nitrogen are really microbial protein limits, and usableRdp is really mcp. Behaviour must not move. Existing tests should still pass unchanged, for example equal DM parts with CP 10 and 30 and Lys 5 and 3 still give 3.5, and a blend with no CP still keeps the default fractions.